Every single-row lookup in the data layer repeats the same two lines. Each one runs a query, then checks whether the ArrayList is empty and casts element zero to the wanted type. The pattern appears in getPatient, getPatBday, getInsCard and the lookups for insurance, billing, frames, employees and company settings. The repetition is noisy and easy to get wrong with a bad cast. I want each lookup to state its result type once, keeping the current behavior of returning null when no row matches.

Today each single-row getter calls query(sql, row, params), which returns an untyped ArrayList. It then returns null when the list is empty and otherwise casts l[0] to its type: Patient, java.sql.Date, byte[][] and so on. The cast is written separately in every method, so a mismatch between the row lambda and the cast only shows up at runtime. I plan to add a private generic helper, queryOne<T>, next to query. It takes the same arguments, constrains T to class so it can return null, and does the empty check and cast once. The rewritten getters become one-line calls. I'm not making query itself generic, because other callers still use the ArrayList it returns.

The behavior must stay exactly the same. When there are no rows the result is null. When there are several rows the first one is returned, which matters for getRslip's ORDER BY rslip DESC. The row lambdas still build the same objects. A cast that fails still throws, only now from inside the helper. The same rewrite applies to the insurance, billing, frame, employee and company getters in the other files. I'm also adding a small first<T> helper for array results, and the array-returning callers that could use it still need a look. A test should pin down null for a missing acctid and the first row when several rows match.